In SingleMesh, two private helpers have misleading names. SetVertivesUV has a typo, and drawWire actually builds sphere geometry rather than drawing a wireframe. Rename them so the names say what they do, without changing any mesh output, so the class is easier to read and maintain.

SetVertivesUV fills the shared vertices and uv arrays for the flat XZ grid. The grid-building method calls it first, then calls SetTriangles and CreateMyMesh. The name is just a misspelling of "Vertices". drawWire is called from DrawQiu, the context-menu entry labelled "球" (sphere). It sets up lsSegment and latSegment at 50 each and probably samples GetPoint(u, v) to produce sphere vertices, after which DrawQiu calls CreateMyMesh. Nothing about it draws wires. Its lowercase name also breaks the PascalCase used by the other methods.

I'll rename the first to SetVerticesUV and the second to SetSphere. SetSphere matches the Set* pattern of SetTriangles and describes what the method fills in. Both methods are private, so the only callers to update should be the grid method and DrawQiu. I should still search the project for any string or reflection reference to the old names. No behaviour changes, so the check is that the grid and sphere context-menu actions still compile and produce the same meshes.